The worm kernel code no longer matches the renamed result and flank-direction enums. This file still uses the old names: WorkpieceResult.eCriticalError for every failure, and TFlankDirection.eLeftFlank and eRightFlank when looking up Nominals.Flanks. The rest of the kernel now uses the new names, such as WorkpieceResult.GeneralError and TFlankDirection.Left and Right. The file needs to use the current names so that the kernel compiles. Behaviour must stay exactly the same: the same error messages and GUIDs, the same flank lookups, and the same sphere-distance and base-tangent results.

This file holds the worm sphere-contact and base-tangent-length logic. Today it reports every failure as a TErrorInfo carrying WorkpieceResult.eCriticalError. Those failures are a sphere contact outside the tip-root range, a sphere that does not fit into the gap, missing pitch results, an index out of range for the base tangent length, and a base tangent contact point outside the diameter range. The same file indexes Nominals.Flanks with TFlankDirection.eLeftFlank and eRightFlank when it calls RotorMath.SphereDistance and RotorMath.BaseTangentLength.

The enums have been renamed across the kernel, and this file was left behind. In the sibling worm file, Flanks is indexed with TFlankDirection.Left and Right. The gear nominals now use GeneralError and NoError where unspecified_error and OK used to be. The worm nominals use InvalidNominalParameter. So the old names in this file either no longer resolve or are out of step with the rest of the code.

The main choice is which new result value replaces eCriticalError. The candidates that appear in the related code are GeneralError, EvaluationError and InvalidNominalParameter. InvalidNominalParameter is wrong here, because these are runtime geometric failures, not bad nominal input. EvaluationError is used in the sibling file only for the not-implemented micrometer stub. GeneralError is what the gear code now uses for its catch-all failures. I use GeneralError at every former eCriticalError site. I am not inventing a finer classification, because the errors were all one category before and a refactor should not change that. One thing I still need to check is whether callers branch on the specific result value. I would like to know whether the old critical value had special handling, for example aborting the evaluation, that GeneralError might not carry.

For the flank lookups, eLeftFlank maps to Left and eRightFlank maps to Right. The argument order into SphereDistance and BaseTangentLength stays left first, then right. The pitchRight and pitchLeft offsets keep their current positions. Swapping any of these would quietly mirror the results, so I keep the order exactly as it is. The GUID strings and message texts stay byte-identical, because log matching probably relies on them.

Beyond this file, I need to search the whole project for any remaining eCriticalError, eLeftFlank or eRightFlank, and for the lowercase left and right members. Any file that still references them will break the build once the old members are gone. The Model == TWormModel.eGear check in this file still uses the e-prefix. I leave it alone unless TWormModel has also been renamed, which still needs a look, since the worm nominals now refer to TWormModel.Worm_Involute.

A test should pin down three things. First, that the sphere-distance and base-tangent results for a known worm are unchanged. Second, that each error path still returns its original message and GUID with the new result value. Third, that the left and right flanks are passed in the same order as before, for example by using an asymmetric worm where swapping them would change the computed distance.